In the year/month picker control, the year box is too narrow. Four-digit years such as 1300–1499 next to the spin buttons get clipped or crowded, especially with right-to-left layout and centered text. The year should be fully readable without the month combo box shrinking noticeably.

PaySalMahActive builds its layout in the constructor. Two buttons are docked to the left and right edges, each 24 wide. txtSal is a NumericUpDown docked left with a width of 60. cmbMah fills the remaining space. The whole control is sized to 200 by 24. In a NumericUpDown, the up/down arrows take part of the 60, so the centered four-digit year has little room. With RightToLeft set to Yes it probably gets cut off or touches the arrows.

I'll widen txtSal to 72. Because cmbMah uses Fill, a wider year box would take space from the month list. So I'll also raise the default Size width from 200 to 220, which leaves the combo with slightly more room than before (220 − 24 − 24 − 72 = 100, versus 92). I could switch to AutoSize or measure the text at runtime, but that is more than a simple fixed-layout control needs. Designers that set an explicit Size still override the default, so forms hosting this control may need a look. A visual check should confirm that 1499 displays unclipped and the month names still fit.